Several test jobs end by repeating the same five-step handover: sam logs off without ending his shift, confirms the warning, and alex logs on again until Home appears. The copies should be one shared step, so that a change to the logoff flow is fixed in one place.

Right now this test and at least one other job end with the same sequence. They tap TermValue.LogOffCommandText, answer AreYouSureLogoutWithoutEndShiftMessage with ConfirmOkText, wait for LogonView, log alex on with "alex123", and wait for HomeView. If the confirmation text or the credentials change, every copy drifts. I'll pull the sequence into a private helper, SamLogsOffAndAlexOn, in the shared test class. It sits beside the existing start-shift helper, which already wraps a flow in the same way. I prefer that over making LogOn take a logoff flag, because the logoff-without-ending-shift path is its own step with its own confirmation.

The helper assumes the caller is on the task list. Both call sites assert On<TaskListView>() just before it, so I'll keep those asserts at the call sites and state the precondition in the doc comment. Behaviour stays identical, so no new test is needed. The jobs that use it should pass unchanged, and they should still end with alex on Home, because later jobs probably rely on that state.